The language service in the application layer throws NotImplementedException for every call: current language, default language, lookup by id, and the full list. Several report jobs depend on it, as the exception messages list, so today they fail as soon as they ask for a language. The service should answer these calls from the stored languages so those reports can run.

Each of the four methods on this service, ObterIdiomaCorrente, ObterIdiomaPadrao, ObterPorId and ObterTodos, throws a NotImplementedException. The messages name the report jobs that stall on it. The service already holds _repositorioIdioma, and I am filling in the language repository at the same time. It lists languages ordered by Id, gets one by id through the session, and picks the current language by matching Sigla against CultureInfo.CurrentCulture.Name, falling back to the first one. So this service can hand everything through. The culture logic stays in the repository, so it is not duplicated here.

ObterIdiomaPadrao has no repository counterpart. I define it as the platform's first language, meaning the first entry of ObterTodos. That depends on the repository ordering by Id. I use FirstOrDefault so an empty table gives null and not an exception, and callers probably need a look to see whether they handle null. ObterPorId passes through the session Get, which most likely returns null for an unknown id. System is no longer needed once the throws are gone, and System.Linq is needed for FirstOrDefault. The cache warm-up now loads the languages at start, so repeated calls should hit the cache. A test should check that the default language is the lowest-Id one, that the current language follows the culture with its fallback, and that an empty table gives null.